The saves test, which switches profile and returns to town, still expects the skill bar to begin with slash, kick and dodge back. Walk now seems to sit at the front of the bar, so the check is out of date. It should confirm the whole restored bar, walk included.

The test runs the teleport, profile-switch and return-to-town sequence. It then checks that the current profile is "Player" and that the first three entries of Player.skillManager.skillBar are slash, kick and dodge back. Walk is probably now a regular skill that occupies the first slot. The turn test supports this, since hovering the first skill button shows the Walk tooltip. That means the assertion compares against an outdated layout.

I could offset the range and keep checking only the three combat skills. I would rather take the first four entries and expect walk, slash, kick and dodge back. That confirms walk comes back in position zero after the save and load round trip, and that the other skills follow in order. GetRange(0, 4) throws if the bar has fewer than four entries, so a bar that shrinks would surface as a failure, which is acceptable.

While in the save path, I also want to fix DataManager's save log. It prints the settings file name even though the file being closed and reported as saved is the data file.